The storytelling and visualization definitions write engine types with the short prefix `Engine.`, for example the `PropertiesFor` attribute and base interfaces such as `IAppObjectListDef` and `IAbstractStructure`. That short name no longer resolves reliably now that the engine lives under the Garvovex namespace. These references should point at the engine types unambiguously so that the SDK builds.

Right now `IStoryObjectViewListDef` carries `[Engine.PropertiesFor(...)]` and inherits `Engine.IAppObjectListDef` and `Engine.IAbstractStructure`. The bare `Engine.` prefix depends on how the compiler looks up names from inside `SelneTro.Client.Storytelling`. With the engine types under `Garvovex.Engine`, that short form is probably ambiguous or fails to bind. I'll write the full `Garvovex.Engine.` prefix. I prefer that over adding a using directive or an alias, because these files already qualify types inline, and a full prefix can't clash with a nearby namespace that is also called `Engine`. The obsolete attribute and the rest of the interface stay as they are.

The same rename is needed wherever `Engine.` shows up in the sibling files. That covers the other storytelling interfaces and the visualization properties such as `TreemapProperties` and `WaterfallChartProperties`, which also cast to `Engine.AbstractStructure`. In the waterfall file, `MeasureAxis` and `GridLines` probably need aliases pointing at the Picasso namespace, because more than one imported namespace offers those names. A test should check that each `PropertiesFor` attribute still resolves to its layout type name and that the project compiles.